Order results coming back from exchange connectors report executed quantity, executed price and commission, but not the profit or loss an order realized when its fills reduced an existing position. Callers have to recompute realized PnL themselves. Orders should carry this figure directly so strategies and reporting can use it.

Today the order interface in WelteZa.Connectors.Common exposes ExecutedQuantity, ExecutedPrice, Commission and ClientOrderId, and the concrete order class mirrors the first three as settable properties and ClientOrderId as get-only. Nothing records the realized result of a fill that closes or shrinks a position. Exchanges usually report this per trade, so the connectors probably receive it and throw it away. I want a decimal Pnl on the interface, documented as the PnL the order's fills realized by reducing the position. I also want a public setter on the concrete class, matching Commission, so connectors can accumulate it as fills arrive. A decimal defaulting to zero fits better than a nullable, because orders that only open or increase a position realize nothing.

Every other implementation of the interface has to gain the member or it will not compile. That still needs a look. Each connector should then fill the value from the exchange's per-trade realized figure and sum it across partial fills. Tests should check that a reducing order reports the summed PnL and that an opening order reports zero.